The UI tests cannot exercise commands that open a file dialog, such as saving the info box to a file, because the dialog blocks with nobody to answer it. Tests need a way to answer a save/open dialog with a chosen path so the save path gets covered.

The test program module already has a helper that returns what dialogs show. Judging by how tests call WithDialogs with a Sub and an optional second argument, it probably accepts a Func(Of Form, Boolean) to act on each dialog that comes up. Message boxes are covered, but a SaveFileDialog window needs a file name typed and OK pressed. I want to add a small function that builds such an answer for a given path. Typing into the dialog's filename box through its real controls keeps the menu handler's own SaveFileDialog code under test rather than mocking it.

The file name box has to be located by walking the control tree recursively and collecting ComboBoxes whose type is exactly ComboBox. Then I take the first one with DropDownStyle of DropDown, since a type or filter selector would probably be a DropDownList. This assumes the dialog's form exposes the name box that way, which I still need to check. After setting Text, I click the AcceptButton and return True. A test should save the info box to a temp file and check that the file contains the text.